The two pulsing "backlight" helpers in IngamePanel are hard to read. Their parameters and local actions have terse names such as `ge`, `m`, `a`, `sb1` and `sb2`. The `sb` prefix even suggests a ScaleBy where the second helper actually uses ScaleTo. Anyone maintaining the hint and tutorial highlighting has to decode each line. The helpers should read clearly while keeping exactly the same animation and stop conditions.

`BacklightObject` builds a ScaleBy of 0.3f/1.2f and sequences it with its reverse. It wraps that in a Cyclic and runs it on the element. `BacklightObjectUntilClick` subscribes a delegate to `onMouseClick` that clears a local `cycle` flag. It then runs a ScaleTo up to 1.2f, a ScaleTo back to 1.0f, and a CallFunc that calls the method again while `cycle` is true and the responder's `ignoreMouse` is false. The logic is fine to leave alone here. The problem is only naming. `sb1`, `sb2` and `sb` say nothing about their role, and they imply ScaleBy in a method built from ScaleTo. `m`, `a` and `ge` force the reader to look up types.

I'll rename purely by role: `element` and `responder` for the parameters, `clicked` for the delegate argument, and `scaleUp`, `scaleDown` and `pulse` for the actions. Using `pulse` in both methods makes the parallel between them obvious. Every expression, constant and control path stays the same, so behaviour cannot drift. `BacklightObjectUntilClick` is private, so its rename is contained. `BacklightObject` is public, though. Changing its parameter name from `ge` would break any caller that passes it as a named argument, so I still need to search for that. No test should need updating. The pulse sequence and the stop-on-click or `ignoreMouse` condition should behave identically afterwards.